Several session and editing behaviours in the CNC program builder go wrong and have no test to hold them. A drawn row inserted before row 1 should become row 1. Editing a fourth-axis feed should take the new A position. An insert whose number does not read should add no row. Ramp settings should be saved with the session and come back on open. Opening a file that is not a session should not take over the session's name, so Save does not overwrite it. A cancelled Save dialog should leave the session marked as changed. Each failure can lose or corrupt work.

The existing UI tests run the drawing screen, the fourth-axis screen and the session menu, but they stop short of the cases above. The drawing test saves rows 5 to 7 and checks the listing. The fourth-axis test builds a program, feed and Z feed and checks the rows and code. The session test saves, opens and appends a row. None of them inserts before the first row, edits an A feed, feeds a bad number to an insert, touches the ramp settings, opens a non-session file, or cancels a Save. I mean to extend these tests so each fault is pinned where it lives, next to the fixes in the form code.

For the drawing screen, I select index 0, press drawinsertbutton, draw a line from (-1,0) to (0,0) and finish. The listing must then start with "1 line startX=-1.0". That proves the row went in ahead of the old first row and the numbering follows. Today the insert probably lands after the selected row or keeps stale numbers, so the list's first entry is the right place to check.

On the fourth-axis screen, I edit row 2, which is "Feed A45.0", put 30 into edit5 and press editsetbutton. The listing must read "2 Feed A30.0  Feedrate=10.0". The edit path probably keeps the old A position and updates only the feedrate. Then I insert at row 2 with edit1radioButton chosen, "x" in edit5 and 10 in edit6. Finishing must raise the program's "incorrest format" message, spelling included, and leave the listing byte for byte as it was. A failed parse should not leave a half-built row behind. The lathe-side tests check the same rule for a multiple-cut run, where neither of the two rows may be added.

For the session file, I set rampcutstextBox to 5 before the first Save As and to 7 before the later save. After reopening, the box must read 7, which shows the ramp settings are written with the session and that the latest save wins. Checking only that some value returns would not catch a stale first-save value.

Opening notes.txt, which holds "G01 X1", must not rename the session. Save should then show no message and leave the file's text as it was. The code probably records the chosen path before it learns the file is not a session, so Save would then overwrite the text file. The turning tests assert the same for a tape file. Next, New must also show no message, since the session was just saved. I then take the newest open form, add a feed row, press Save and let the dialog come back without a file name. Closing must then ask "Do you want to save changes to your session?". A cancelled dialog probably still clears the changed flag today, and a silent close would lose the row.

The old test ended with a plain Close. The new ending closes the fresh form through the prompt instead, so the test depends on the harness returning modal messages and answering the dialog. I need to check that the prompt's default answer does not leave a stray form open and upset the next test.